When an egg finishes hatching at the hatch station, the shake animation and the switch to the pet can fire more than once. Also, dropping a non-egg item there can drop the egg already being hatched. Hatching should produce exactly one pet and keep the current egg.

Once HatchProgress reaches 1, the update branch runs every frame until ChangeToPet clears egg. Each time, it plays eggShakeAnimation and calls Invoke("ChangeToPet", clip length). The existing comment already admits this can queue several invokes. I guard that branch with !IsInvoking("ChangeToPet"), so the shake starts once and one change is scheduled. A separate "already hatching" flag would also work, but it would need resetting in every exit path, and IsInvoking clears itself when the call runs.

The second problem is in OnItemInPositionInOwnedArea. It passes the egg field straight as the out argument to IsEgg. C# forces IsEgg to assign it even when it returns false, so any non-egg item overwrites the field, probably with null. Writing into a local and copying it only on success keeps the current egg. A test should pin three things: a finished egg turns into exactly one pet, the shake plays once, and dropping a non-egg item while an egg is hatching leaves that egg and its progress intact.